In the dictionary that maps modifier keys to their localized long and short display names, the `Key.LeftMeta` and `Key.RightMeta` entries each have one more space after the key than every other entry. That breaks the column alignment the table keeps elsewhere. The table is hard to scan, and diffs around it get noisy. Please make those two entries line up with their neighbours. How the keys are displayed must stay exactly the same.

The table pairs each `Key` value with a tuple of two strings from `StringHelper.LoadString`: a long name and a short name. Every other entry pads the key name so the tuple starts in the same column. `Key.LeftMeta` and `Key.RightMeta` have one extra space, so their tuples sit one column to the right of the rest. My guess is that these entries were renamed from a longer or differently padded key name and the padding was never redone, but the only thing I can confirm is the misalignment itself. This is whitespace only. Resource names like `KeyboardShortcut_LeftWin` and `KeyboardShortcut_RightWin` stay as they are, because they are lookup keys into the string resources, and renaming them would mean changing the resource files too.

The fix is to drop one space before the opening parenthesis in those two lines. I won't re-pad the whole table or switch to another layout; that would touch every line for no benefit. Nothing else in this file depends on the spacing, and the compiled output is unchanged, so no test can observe the difference. At most, any existing tests that read back shortcut display text should keep passing as before. I'll make sure that apart from whitespace the two lines are identical to what they were.